The shared line-editing component carries misspelled and inconsistently cased names. One private property is spelled `LineContition` instead of condition. In two handlers, a local variable holding the fetched line is written in PascalCase (`CurrentLine`), so it reads like a property. These names make the code harder to search and read, and they stand out next to the rest of the project, which is being cleaned up for the same kinds of spelling and casing slips. The wanted outcome is correct, conventionally cased names with no change at all in behaviour, in the values passed to the map, or in what is saved.

The component keeps the edited line's state in private properties: `LineType`, `LineColor`, `LineProperty`, and one misspelled as `LineContition`. That property is set from `LineToEdit.Condition` when an existing line is loaded. It is copied back into the `Condition` field of the `Line` sent to `lineService.UpdateLine`. It is also passed as the fourth argument to `leafletMap.setCreateLineToTrue` and to `leafletMap.createExtendedLine`. Separately, the two extension handlers each call `GetTheCurrentLine()` and store the result in a local named `CurrentLine`. They read its start and end coordinates to compute and draw the extension.

There is no functional bug here. The problem is readability and consistency. A typo in a state property gets in the way of anyone searching for "Condition". It also hides the link to the model's `Condition` field. A PascalCase local is easy to mistake for a member of the component. The neighbouring components have the same kind of slips, like `Sings`, `AuthServicee` and `IntsToKeep`, and a PascalCase local, `MapType`. They are probably getting the same treatment, so this file should match.

The approach is a plain rename. `LineContition` becomes `LineCondition`, keeping it in step with the sibling properties. `CurrentLine` becomes `currentLine`, the usual camelCase for locals. I am not restructuring anything else. The `StartLatitude != 0` check stays as it is, as do the comment explaining it and the `"1"`/`"-1"` direction strings. Folding in other fixes would make the rename harder to review and could change behaviour. The `LineToEdit.Condition` model property is already spelled correctly, so nothing outside the component needs to move for this property.

The main risk is a missed reference. The property is private, so the compiler finds any leftover use in this class. Still, I should check whether the component's markup or another partial part of the class refers to `LineContition`. I should also grep the project for the old spelling in string form, in case anything binds to it by name. The JS calls pass values by position, not by property name, so the map side is not affected. I also need to confirm that the new local `currentLine` does not clash with any field or parameter in either handler. Renaming both handlers' locals keeps them consistent with each other.

Nothing else in the repository should need to change for these two names. A `Line` object's `Condition` is still filled from the same value, and the JS interop argument order stays the same. The other renames in the sweep, like `isFreeLine`, `mapType`, `secondResponse`, `Signs`, `IdsToKeep`, `ShowCategories` and `AuthService`, are handled in their own files.

For tests, a pure rename mostly needs a clean build as proof. A useful check would pin down that editing a line round-trips its condition. Load a line with a known `Condition`, save it without changes, and assert that the `Line` handed to `UpdateLine` has the same `Condition`. Also assert that the extension paths still call `EditLine` with coordinates taken from the fetched line's endpoints.